Across the native bridge, every Dispose(bool) overload names its flag `t`. That name hides what the flag means, which is whether disposal is explicit or comes from the finalizer. Readers have to guess before they can tell which cleanup is allowed. Use the standard, self-explanatory name everywhere without changing behavior.

In this file, two protected virtual Dispose overloads take a bool named `t`. One sits in the nested event-args class and the other in the class that manages the event queue. Each branches on it. The first disposes `m_eventArgsPtr` when it is IDisposable. The second also checks `m_isDisposed`, sets it, and calls ClearEventQueue. The logic is right, but `t` says nothing. The .NET dispose pattern calls this parameter `disposing`, and the inline comments ("called via myClass.Dispose()") are already doing the work the name should do.

The change is a pure rename: the parameter and its uses in the conditions. The MarshalAs(UnmanagedType.U1) attribute stays as it is. The overriding Dispose methods in the RendaVio.SBILBridge and NativeLayer classes get the same rename, including each `base.Dispose(...)` argument in their finally blocks, so the pattern reads the same everywhere. A rename is preferable to adding comments because the convention is well known. Behavior does not change, so no new tests are needed. The one check is a build, which confirms that no reference to `t` is left.